Every web address the app calls, such as the update check and the remote app.info, is fixed in code, so there is no way to point the app at a local or test server. Setting RENDERBOSS_WEB_SERVER should swap the server part of those addresses. Separately, a package loaded from the web today lacks its file list and an install folder, so it cannot be downloaded.

Right now, when no url is passed, the update check and LoadFromWeb fall back to fixed addresses. LoadFromWeb reads the app.info lines and hands them to LoadFromLines, and stops there. Nothing fills files or InstallationDir, so the installer gets a web package with version data but nothing to fetch and nowhere to put it. The error path in the update check also still goes through RenderBoss.Logger. The logger now lives in QuaviBex with static calls, so I switch that call to Logger.LogError.

For the address, I wrap only the default addresses in WebTools.WebAddress. A url a caller passes in is used unchanged, and callers are expected to wrap their own. WebAddress keeps the path and query, so the "&mac=true" suffix can still be added after the swap.

In LoadFromWeb, I return early if Version is null, since that means app.info did not load and asking for app.files would fail. Otherwise I fetch location + "app.files" and split it on both '\n' and '\r', dropping empty entries so CRLF files work. I then set InstallationDir from Name inside the app folder. I should check that location ends with a separator and that Name is set by LoadFromLines.

Tests should cover:
- The variable unset, so addresses stay the same.
- The variable set, so the host is replaced while the path, key and mac flag are kept.
- A stubbed server, so the file list is filled.
- A failed app.info load, so files stays empty.